When every general a player owns is filtered out of the GvG entry busyo selection list, for example when only lord generals remain, opening the list throws. Pressing the select button on the empty list also fails. The list should open empty, and the select button should just close it. The entry board must keep working afterwards.

When the busyo selection board is built, the code stores busyoSlot in the select button's SelectedSlot. It then unconditionally calls busyoSlot.GetComponent<GvGStart>().OnClick() and EventSystem.current.SetSelectedGameObject(busyoSlot). The existing comment already notes that this throws when every general was filtered out and busyoSlot stays null. In the "BusyoSelect" branch of OnClick, after the sound plays, SelectedSlot.GetComponent is dereferenced with no check, so confirming an empty list fails too.

I'll guard both places rather than hide the button or block opening the board. An empty list is still a valid thing to show. Preselecting the first slot only runs when busyoSlot is non-null. In the BusyoSelect branch, a null SelectedSlot means there is nothing to copy back, so I destroy this.transform.parent.gameObject and return. This probably closes the board without touching the source button. A test should use a player owning only lord generals and open the board. It should check that no BusyoSlot appears and that clicking BusyoSelect removes the board. Start should then still show its usual message, and no engine errors should be logged.